The doc comments in the generated interface invokers say the cached JNI method IDs live in static fields that are shared by all instances or across the whole process. The fields are per-invoker. The comments should describe the caching as it actually works, so nobody relies on sharing that does not happen.

Each property, such as IsReal or IsRealConstant, checks whether its id_ field is IntPtr.Zero. If it is, the property calls JNIEnv.GetMethodID against class_ref with the method name and signature, then calls the method on Handle. The surrounding comments claim the ID is shared because method IDs belong to the class, and that the lookup happens once per process. That only holds if the id_ fields are static. I read them as instance fields resolved against each invoker's own class_ref, but I still need to confirm the declarations before rewording. If they are instance fields, every invoker does its own first lookup, so the comments overstate the sharing.

I am correcting the wording rather than making the fields static. Making them static would change runtime behaviour, and whether that is acceptable depends on how class_ref is set up, which I haven't verified. Only the claims about sharing are wrong. The notes about the IntPtr.Zero marker, the harmless double lookup, and signature strings failing at runtime stay true for instance fields. The same wording appears in several sibling invokers, so I am fixing it everywhere it occurs. This is a comment-only change, so there is no behaviour for a test to pin down beyond the project still building.